The test harness's worker request cannot correctly serve pages that live in sub-folders. ASP.NET resolves them to the wrong path, so tests that drive such pages fail or hit the wrong file. Sub-folder pages should resolve to their real file so those tests can run.

The Worker class wraps the base request with a page, query, writer and cookie. Today it keeps only the cookie and relies on the base class for path resolution. The base class probably treats everything after the first segment of a page like "sub/page.aspx" as path info, or maps it against the wrong directory. The runtime then cannot find the physical file. I keep the page as a field and override the path methods so the whole page counts as the file path. GetUriPath and GetFilePath both return "/" plus the page, GetPathInfo returns empty, and GetFilePathTranslated joins HttpRuntime.AppDomainAppPath with the page. A full override keeps all four answers in step, which is cleaner than patching path info alone.

Edge cases to check: top-level pages still resolve the same way, and Path.Combine gets a relative page, not one with a leading slash. Query strings still go through strQuery. A test should request a page in a sub-folder and assert it returns 200 and the expected content, and it should check that an existing root page still works.